A returning player gets their saved character back but not how far they got: story progress made in an earlier session is lost on the next login. Progress should persist with the character, so a returning player resumes at the introduction step they last reached.

Today the returning-player test in StartTests only logs in, clicks Panel_Introduce once and quits. It then logs in again and checks three things. The login reply has cmd 2000 and no cmd 2001. The character id matches. The panel shown after "show" is Panel_Introduce. Nothing checks that any progress in the introduction survives between sessions, so a server that forgets it passes. I want the first session to get further: run through Play.ToFirstStory, click obj_btn3, and wait 5 so the progress probably has time to be saved before quitting. Then I assert that the second login's output contains "ShowIntroduce 3" followed by a newline.

The trailing newline stops a longer number starting with 3 from matching. I also use Play.Concat in place of the LINQ Concat(...).ToArray() calls, which reads better. Play.Concat and Play.ToFirstStory are not confirmed here, so I need to check that they exist. The server-side persistence also still needs a look.